Refreshing the friends panel misbehaves. Each refresh flips which tile gets the first friend, so the order jumps around between calls. When the friend list shrinks, the tiles past the new count still show the old friends. The panel should keep a stable tile order across refreshes and show no stale friends.

At present, the method that fills the friend tiles reverses `pool.pooledObjects` every time it runs and then walks the list, assigning `_neighbors[index]` to each tile. Because the reversal happens on every call, repeated refreshes alternate which physical tile holds index 0, so the layout flips. The loop also breaks as soon as it passes the neighbor count, so any tile beyond that keeps its previous `Initialization` data. After the list shrinks, for example on moving to a world with fewer friends, stale entries stay visible.

I will do the reversal once, in `InitFriendsPanel`, just after the pool is built and before `pool.SetExtremeObjects()`. That way the first and last extremes are computed on the final order, which `Update` relies on. In the fill loop I replace the `break` with a call to `ResetToBlank` on each surplus tile. `FriendScrollItem` probably still needs that method written, so I must check it. Tests should refresh twice and confirm the same tile holds the first friend both times. They should also refresh with a shorter list and confirm the leftover tiles are blank.